The local variable names in the obstacle code are hard to read. In ObstacleSuccess the rigidbody added to each mesh piece is called "Rigidbodyx", and in ModelsHelp the chosen prefab index is called "newx". They should get clear names that say what each variable holds. Behaviour must not change.

In ObstacleSuccess, the loop over meshs gives each piece a BoxCollider and a Rigidbody. It pushes the piece with a random force whose Z part ranges up to 1000, against up to 100 for X and Y, and it turns on gravity. The Rigidbody is held in a local called Rigidbodyx. That name looks like a type name with a stray letter, and it does not follow camelCase. I'm renaming it to rigid. The name is only used inside the loop body, so the rename touches three uses and nothing outside the loop.

The same cleanup goes into ModelsHelp, where newx holds an index into GameObjectObstacles. There I call it slot, which matches the existing comment about slots of 226 and above. The conditions, ranges and force values stay exactly the same. No test can tell the difference, so it is enough to check that the project still compiles.